The RNode serialization code is littered with magic numbers: ids are read and written as hardcoded 8-byte chunks, and the default open and closed images are the bare literal 6. Count sections also carry redundant (int) casts, and one loader keeps an unused local. This makes the archive format harder to read and fragile if the id size ever changes. Tidy these serializers so the id width and default image come from their named definitions, without changing the bytes written or read.

Today the base node's SerializeIds, SerializeInts, SerializeStrings and the empty branch of SerializeChildNodes each write a zero count as writer.Write((int)0). The literal 0 is already an int, so the cast adds nothing and the same overload is chosen. The base LoadIds reads each id into a local idb it never uses. The table-node LoadIds and the column-node serializer all hardcode 8 as the id width. The column node also writes 8 zero bytes as its placeholder first id. The fields m_closedImage and m_openImage both start at 6.

I'll replace every 8 used as an id width with Id.IdLength, in the readers and in the column node's zero-fill loop. The base loader drops the dead local and only calls reader.ReadBytes to skip ahead. The table loader renames idb to idBytes. Both image fields will start from (int)RNodeImage.ImageDefault. I'm choosing named constants over a shared helper because the loops differ (skip, keep the first, keep the second), and a helper would hide those small differences.

The main risk is the format. Id.IdLength must equal 8 and RNodeImage.ImageDefault must equal 6, or old archives will misalign. I still need to check both values. One comment still says "8-byte ids". A round-trip test should pin this down: serialize a table node with a column child, check the exact byte length and the id offsets, deserialize it, and confirm the table, column id and default images come back unchanged.